The Material styles in the toolkit set their background through a setter whose property is declared on FrameworkElement rather than on Control. Backgrounds such as MaterialBottomTabBarBackground, card, chip and navigation-bar button backgrounds should land on the control's own Background and keep following theme changes.

The bottom tab bar style builds its setter with FrameworkElement.BackgroundProperty and registers it for theme updates under "MaterialBottomTabBarBackground" through ApplyThemeResourceUpdateValues. The controls these styles target probably expose Background through Control, and that is the property their templates read. So the setter probably either fails to resolve or writes a value the control never uses. I am only changing the property reference to Control.BackgroundProperty. The resource key, the theme-update registration and the value lambda stay exactly as they are. I am not retargeting the style or adding a separate code path. The rest of the setter already works; only the owner type of the property is wrong.

The same pattern appears in the UWP and WinUI outputs for chips, cards, navigation bar buttons and the surface-brush styles, so they all need the same change. Some of these setters resolve their value once and others re-resolve it when the theme changes, and each must keep that behavior. A test should apply each style and check that Background equals the resolved brush. For the theme-registered setters, it should also switch between light and dark and confirm that Background follows the new theme.